Several command handlers in the PfmController namespace store the servlet's response in a temporary local called respFrame and then return it on the next line. The affected handlers are the ones for check-sync, set-user-info, set-system-time, set-predicted-values and "other" commands. The extra variable adds noise, and these handlers now read differently from the simpler style we want across this dispatcher. Please tidy them so each one builds its servlet and returns that servlet's HandlePost result directly. No behaviour or response content should change; this is readability cleanup only.

In handleCmdCheckSync, handleCmdSetUserInfo, handleCmdSetSystemTime, handleCmdSetPredictedValues and handleOtherCmd, the code creates a servlet, calls HandlePost(frame), stores the returned Data.DataFrame in respFrame, and returns it. The local is never read again, logged or checked before the return. The plan is to return the HandlePost call directly. The servlet construction stays as it is: the same constructor arguments, which are mUserHealthInfo, mBtPredictedValuse, frame.Cmd or none, and the same call order.

Some other handlers sit between these, such as handleCmdError, handleCmdGetExtrapolatedVolume and handleCmdGetExternalValues. I only see their opening lines, so I don't know whether they use the same pattern or do real work between the call and the return. I'm leaving them alone in this pass. If any of them turns out to be the same pure temp-then-return pattern, they can be handled the same way later. I won't fold the servlet construction into the call chain as well. Keeping the servlet as a named local keeps the lines short and leaves room for a breakpoint on the construction.

There are no real edge cases. The function returns exactly the object HandlePost produces, including null if a servlet ever returns null. Exceptions propagate the same way, and evaluation order does not change. No other code needs to change, because the method signatures and internal visibility stay the same. Tests don't need anything new, but existing dispatcher tests for these five commands should still pass. A good check is that each handler returns the same frame as calling the matching servlet's HandlePost directly on the same input.